The monitor has several faults. Saved SQL passwords can be read back by anyone who has the program, not only by the user who saved them. After a refresh, both servers' figures end up in the second slot. Worker threads change form controls directly. A failed connection callback can leave the shared lock held. Old service rows pile up. Any other .NET program using the same naming scheme stops the monitor from starting. Passwords should be readable only by the saving user, and existing settings files must still load. Each server's data should stay in its own slot, and the form should be updated on its own thread.

I start with password storage. Encrypt runs the password through DESCryptoServiceProvider with a fixed key that ships with the program, so any copy of the program can read a saved sd.sdf. I am switching Encrypt to ProtectedData.Protect with DataProtectionScope.CurrentUser, so the program keeps no key at all. Existing users have files written the old way, so Decrypt tries Unprotect first and falls back to the DES path when it gets a CryptographicException. The test fixture needs one host line kept in the old format as a literal string. The test then checks that this password still appears in Server1PasswordValue, and that a freshly saved Host2 password unprotects directly through DPAPI. While I am in the save path, I am also moving the StreamWriter so it opens only after the whole string is built. Today it is opened first, which truncates the file before any of the appends can throw.

Server1_ConnectionSuccess and Server2_ConnectionSuccess are raised on the worker thread, yet they change images and controls that belong to the form. I am having each one re-enter itself through Invoke when InvokeRequired is true. The test records the thread on which MakeReportPictBox's EnabledChanged fires and asserts that every call was on the test's own thread. The lock handling is also fragile. hashMutex.ReleaseMutex sits at the end of the try block, so any exception after WaitOne leaves the mutex owned and the other server's callback waits forever. I am tracking whether WaitOne succeeded and releasing in finally only in that case. The test calls Server1_ConnectionSuccess after server 1 has been removed, expects the "Exception in Server1 Connection Success" message, and then checks from another thread that the mutex can be taken.

Slot assignment in MainHash is wrong. The first table stored goes to "SQL1" only when that slot is null, so after the first load every refresh writes into "SQL2" no matter which server the table came from. I am keying the choice on enableReport == 1 so each server keeps its own slot. The refresh test asserts that MainHash["SQL1"] and MainHash["SQL2"] are the same objects as Sql1Hash and Sql2Hash.

ServicesListTLP is cleared and rebuilt on every refresh, but Controls.Clear does not dispose the labels. I am disposing each old control first, and also its font when that font is not the panel's own. The test holds on to a row control from before the refresh and asserts that it is disposed afterwards.

The single-instance mutex is named after currentlyExecutingAssembly.GetType().GUID. That is the GUID of the runtime type of the Assembly object, not of this program, so another program that builds its name the same way collides with it. I am taking the value from the assembly's GuidAttribute instead. The test builds its blocking mutex the same way, and it now releases that mutex before disposing it. It then holds a mutex named after typeof(object).Assembly.GetType().GUID and expects the program to start anyway.

In the same test, it closes the program while the servers are still being read and expects Main to return. The stopped workers' final status then has no window to reach, and how that is handled still needs a look in the worker code. The details test also raises CpuWarn and MemoryWarn, marks the services as running, and expects tree icons 1 and 8 to turn Lime again. Whatever drives those icons probably has to reset them, not only set red, and I need to check that too.